Trained data downloads always come from the fixed upstream tessdata location on GitHub. Nobody can point the add-in at a mirror or a local server. Tests then depend on the live network, and some users need a different source. I want the download location configurable through the environment, with the upstream default kept.

Right now the download code looks up the chosen language with TesseractUtility.Search on the ISO 639 code. It then builds the Uri by putting the fixed tessdata raw/master prefix in front of tesseractLang.TrainedDataFileName. There's no way to change where the file comes from. A test can't serve a small known file from a loopback listener and then check that the bytes land in the language's folder under _traindataPath. An environment variable is the lightest hook. It needs no settings UI and no new constructor parameter threaded through the ribbon. A test can set it and clear it around each case. When the variable is unset, the null-coalescing fallback keeps the GitHub prefix, so users see no change.

The value is concatenated directly with the file name. A base without a trailing slash would therefore produce a wrong URL. I'll keep the slash in the documented form rather than normalising it. Tests should cover three cases. A served file arrives byte-for-byte and the language becomes selectable. A 404 counts as a failed download. An unknown language writes nothing.